The generated MemoryPack wrapper classes are cluttered with casts that do nothing. Union attributes wrap their tag literal in an explicit ushort conversion. Instance accessors cast, or use "as" on, a backing field to the type it already has. List reads cast a value that is already the declared type. This noise makes the generated files harder to review and triggers redundant-cast diagnostics. The output should be tidied so that it contains no such casts, while serialization behaviour and the wire format stay exactly as they are.

In this wrapper the protected __instance getter returns __realInstance after an explicit cast to GetLevelScriptPropertyGeneric of List of ScriptTaskPtr. The setter only stores a value when the slot is empty. The union attribute on the class passes (ushort)0 as the tag. In the ListContains wrappers the backing field is declared with the exact generic type, so the cast or "as" there is an identity conversion. Here the field is probably declared the same way, but I need to confirm it. If it were typed more loosely, dropping the cast would not compile. So the build doubles as the check.

The tag cast is also pointless. The literal 0 is a constant that converts implicitly to the attribute's ushort parameter, so the union still gets tag 0 and the encoded stream does not change. Taking the casts out of the generated output is better than suppressing the diagnostic, because suppression leaves the noise in every file. The same cleanup applies to the sibling ScriptTaskPtr and LsmPtr wrappers, and to the ReadPackableEnumerable calls in the config and action-group formatters, whose results are already the target List type. The comments about read order and setter priority stay valid, and the order of reads is untouched.

A test should round-trip a GetLevelScriptPropertyGeneric list wrapper through the union and check that tag 0 still resolves to the concrete subclass. It should also check that path and target reach the real instance, and that a second __instance assignment is still ignored.